Several sales tests save invoices (and, in two of them, a sales return) and never remove them, so every run leaves more invoices in the database. The demo build allows only a limited number of saved invoices, and it counts all of them, including ones left by tests. After enough runs the suite starts failing for reasons unrelated to what it checks. Each test should leave no invoice or sales return behind once it finishes, so the suite can be run again and again on the same database.

Three tests leave data behind. The test that shows a referenced invoice cannot be deleted adds a sales return pointing at `strId`, asserts `SalesMasterDelete(strId)` is false, deletes the second invoice, and stops there. The invoice and its return both stay. The test that checks remaining quantities against `strSiId` and `strSrId` ends on its reference-check assertion, so both records stay. The register test calls `AddInvoice` twice, once optional and once regular, and drops the returned ids, so it has nothing to clean up with.

The fix is to delete what each test creates, at the end of that same test. A shared teardown or a class fixture that wipes invoices is possible. But the ids are local to each test, and a blanket wipe could remove data other tests or the demo depend on. Explicit deletes keep each test self-contained. For the first test I need the return's id. `SalesReturnMasterAdd` returns a table, and I read the new id from `Rows[0][0]`, the same way the test already takes the second invoice's id from `dtblSecond.Rows[0][0]`. In the register test, `AddInvoice` already returns the master id as a string, so I only need to keep it in `strOptional` and `strRegular`.

Order matters. The first test itself asserts that an invoice referenced by a return cannot be deleted, so the return has to go first and the invoice after it. In that test, asserting that the final `SalesMasterDelete(strId)` is now true adds value: it confirms that removing the return really frees the invoice. I do the same in the quantities test for `strSiId`. In the register test the deletes are just housekeeping, so I don't assert on them. The point of that test is the row counts and `salesMode`, and it should fail for those reasons, not for cleanup. I don't assert on `SalesReturnMasterDelete`; its return value probably needs a look before relying on it.

Nothing outside these tests needs to change. What the tests should now pin down is that, after each one passes, the invoice count is back where it started. The first test also gains a check that deleting the return makes the invoice deletable, which complements its existing check that the reference blocks deletion.